The hand-history popup in this screen's handler does not build against the current networking types. The bounty enum member it passes has a different name now, and the file imports a namespace that no longer applies. Please bring the call up to date so the project compiles again.

Right now the handler returns early in one case. Otherwise it calls PopupManager.ShowHandHistoryPopup with the packet's hand count, si_no, max_seat, tour_no, name, satellite flag and brand. For the bounty argument it passes _e_bounty.None, and the file starts with "using lcs;". The generated enums now use lowercase members. Other call sites in the project are moving to tour._e_bounty.none and _e_user_membership.none, and one other file is dropping its lcs imports. So this file breaks in two ways: _e_bounty.None does not resolve, and the lcs namespace may no longer exist.

The fix is to rename the argument to _e_bounty.none and remove the lcs using. _e_bounty probably still resolves through RALVEREL.tour, but I need to check that nothing else in the file depended on lcs. I'm keeping the call's other arguments and its meaning as they are, so "no bounty" still gets passed. A test only needs to confirm that the file compiles and that opening hand history from this screen still shows the popup with no bounty.